The private filter method in the cloud-backup form is named with a typo, "retrun" instead of "return". The same misspelling appears in the FTP client's folder-size parameter. The names should be spelled correctly so the code reads cleanly, is easier to search, and stays consistent with the `_return_err` naming.

In the cloud-backup form, `retrun_过滤云文件列表` filters `_Dt_备份列表` by the chosen date condition. `backgroundWorker_刷新云备份_RunWorkerCompleted` calls it and binds the result to `dgv_云文件列表`. The misspelling is only cosmetic, but it spreads. The FileClient's `GetDirectorySize` has a `ref decimal retrun_文件夹大小` parameter with the same typo, which sits next to the correctly spelled `_return_err`. I want to rename both to `return_`. I'm keeping the Chinese suffixes so nothing else about the names changes. Adding a properly named wrapper is not worth it, because the method is private and the parameter is local.

The catch is that the test looks the method up through reflection, using `GetMethod` with a string name. The compiler won't flag that. If I miss it, `filter` comes back null at runtime. So I must update the string in the test too, and I should probably grep for any other string references. In `GetDirectorySize`, the recursive call and the `+=` accumulation both have to use the new name. Callers that pass by `ref` positionally are unaffected. The test should still find the method and filter as before.